The scheduler code no longer compiles against the Quartz.NET version the project now references. In that version the trigger listener and job callbacks are asynchronous: they return tasks and take a cancellation token. Our trigger listener still has synchronous void and bool methods, so it no longer satisfies the interface. The listener needs to conform to the current interface and keep its behaviour exactly as it is. Completion, firing and misfire notifications stay no-ops. Exclusive tasks must still be vetoed, with the same log message, while another task of the same type is running.

The trigger listener in this scheduler namespace implements TriggerComplete, TriggerFired and TriggerMisfired as empty void methods. VetoJobExecution returns a plain bool. That method reads the exclusivity flag that SbfTaskTrigger.Build stores on each trigger and checks IsTypeRunning for the task type. If the type is already running, it logs "Task vetoed" through UbiLog.Info and returns true. The newer Quartz interface expects Task-returning versions of all four methods, each with a trailing CancellationToken, so the old signatures no longer match.

I'll change only the signatures and keep the bodies. The three notification methods return Task.CompletedTask. VetoJobExecution wraps its existing true and false results in Task.FromResult. The veto logic is quick and in-memory, so I won't rewrite it as an async method: that would add a state machine for nothing and might suggest the method awaits something when it doesn't. The cancellation token gets a default value, so any direct callers of these methods still compile. I'll use fully qualified System.Threading.Tasks names so the file's using block stays untouched.

The job side has the same problem, and I need to change it in the same pass. Its Execute method has to return a Task as well. It registers the running type first and unregisters it in a finally block through SbfTaskScheduler.TaskOver. The job stays synchronous inside and returns a completed task after the finally block. That ordering matters for the veto: the type must still count as running for the whole execution, because the listener relies on IsTypeRunning. I still need to check the scheduler start-up and any other IJob, ITriggerListener or IScheduler call sites, since those now return tasks too and may need awaiting or waiting on.

A test should fire an exclusive task while another of the same type is running and expect the veto task's result to be true, with the "Task vetoed" message logged. The same test should expect false once the first run has finished. It should also check that the notification methods return completed tasks and don't throw.